Tidy up MainViewModel without changing behaviour. The installed-version getter goes through a needless temporary, and the launch error handler spells out LaunchException with its full namespace. Both make the code noisier than the surrounding, recently tidied files.

The installed-version property reads PatchService.InstalledVersion(Settings.GameDirectory) into a local `v` and then returns `v ?? Loc.T("NotInstalled")`. Folding that into a single null-coalescing return reads the same and still hits the disk on every get, as the comment requires. In the catch block of the launch path, `ex is RalleDex.Launcher.Core.Launch.LaunchException` is written with its full namespace. The rest of the file uses short names, so I shorten it to `LaunchException`. The ternary stays as it is: launch errors show their own message, and anything else is wrapped in UnexpectedError.

The short name only compiles if `RalleDex.Launcher.Core.Launch` is already imported or a using is added. I still need to check that, and also check that no other `LaunchException` type in scope makes the name ambiguous. Nothing should change at runtime. Existing tests should pass as they are: the NotInstalled fallback and the launch-error message selection.